When I skip to the next track and then go back during a song, the dance does not start over together with the music. It should restart in step with the track right away, so the dancer matches the song from the first beat instead of drifting out of sync after navigation.

The synchronizer's track-change handler sets the dance player's time straight to TimeOffset. It leaves sourceTime untouched, and sourceTime is the media time last seen in LateUpdate. On the next LateUpdate, the difference between the current media time and that stale sourceTime is added to the dance. After Next and then Previous in mid-track, that difference can be large or negative, so the dance no longer follows the music. The fix is to read the player's current time into sourceTime when the track changes, falling back to 0 if there is no MediaPlayer. The dance time then comes from MediaTimeToDanceTime(sourceTime) instead of a fixed offset. That way the next delta starts from a correct base. I also want the doc comment on sourceTime to say it is refreshed on track changes.

The test clicks Next and waits until "Sunrise Tone" plays past 1s, so the previous sourceTime is clearly stale. It then clicks Previous and checks straight away that dancer.Time equals -sync.TimeOffset. This pins the immediate restart, assuming the media time is back at 0 right after Previous. That assumption probably needs a check. After that, the existing assertion on the Outro section still has to pass.